The social test suites each carry their own copy of the "start the game and get to the lobby" setup. That setup starts the game, optionally runs some prep, lets the world run, hides the bonus wheel and runs a little more. The copy in SocialMoreTests can take saved prefs and returns them, so a test can restart with the same player. The copy in SocialTests cannot. Keeping two nearly identical copies invites drift. I want one shared lobby-start helper that every social test uses and that supports restarting with saved prefs, with no test changing what it checks.

SocialMoreTests has a private static StartInTheLobby(string prefs = null, System.Action before = null). It calls Play.Start(prefs), invokes the optional before action, runs the world for 3 seconds, deactivates the BonusWheelWindow's game object through NGUITools.SetActive, runs one more second and returns the prefs. SocialTests has an internal static StartInTheLobby(System.Action before = null) with the same body, except that it calls Play.Start() with no argument and returns nothing. These are two versions of the same routine, and only one of them can carry player state across a restart.

The avatar test in SocialMoreTests needs that capability. It captures prefs from the first start, then starts again with the same prefs and a before action that puts the saved profile back on the server. That is why the richer signature exists. The simpler copy exists because SocialTests never needed a restart. As things stand, any change to the lobby entry sequence has to be made in both places. That sequence includes the wait times and the bonus-wheel dismissal, which are the fragile parts.

I keep a single copy in SocialTests, because it is already internal and meant to be reached from elsewhere. I give it the richer signature: a string prefs defaulting to null, then the optional action, returning the prefs from Play.Start. Then I delete the private copy in SocialMoreTests and qualify every call there as SocialTests.StartInTheLobby. I could have moved the helper into a new shared fixture class. The existing internal method is already the natural home, though, so upgrading it adds no new type. The other option was leaving SocialTests' copy alone and exposing SocialMoreTests' copy instead. That would leave the less capable version in the class other callers already point at.

The parameter order matters. Prefs comes first, matching the richer version, so that the restart call reads naturally as passing prefs plus a setup action. Existing callers that passed only an action positionally would now bind that action to prefs, which does not compile. In SocialTests, the server-down test currently calls StartInTheLobby(Server.Stop), so it has to become StartInTheLobby(null, Server.Stop). I should also search the project for any other callers of SocialTests.StartInTheLobby that pass an action positionally. Calls with no arguments still work, and the returned string can simply be ignored.

Behaviour should stay identical. Passing null prefs to Play.Start probably matches what the parameterless Play.Start() did before, since the SocialMoreTests tests already relied on that for a fresh start. I still need to check that Play.Start treats null as a fresh start and does not, for example, reuse stale state. The before action still runs after the start and before the three-second run, which is where the tests seed server data such as friends, wall posts, donations or a stopped server. The bonus wheel is still dismissed the same way.

No new test is needed. The existing suites pin this down. The avatar restart test in SocialMoreTests proves that prefs round-trip through the shared helper. The server-down test in SocialTests proves that the action still lands in the second position and runs before the lobby settles. Every other SocialMoreTests test exercises the plain lobby start and the action-only form.